The multiplier converter's code is harder to read than it needs to be. The parsed parameter has a misleading name, and the float and double branches carry casts that add nothing. I want it tidied alongside similar naming cleanups in other controls and converters, with behaviour exactly as it is today.

The converter parses a string parameter with the invariant culture into `mult` and returns the value untouched when the result is zero. The local holding that parameter is called `projString`, which says nothing about its role, so I will rename it to describe the multiplier text. In the float branch `floatValue * mult` is already float, and in the double branch `doubleValue * mult` already promotes to double. The explicit casts are therefore redundant and can go without changing the boxed result type.

The key risk is the result type, because bindings may depend on getting back a float for a float and a double for a double. I will confirm that the arithmetic alone preserves those types. A test should pin this down with a parameter such as "2": a float in gives a doubled float, a double in gives a doubled double, and a parameter that fails to parse returns the input unchanged. The same kind of renaming goes into the other touched files.